Disabling the sky environment and enabling it again misbehaves. Each enable builds a fresh sky camera, clouds, sun, stars, moon and weather controller, so the old objects are left behind or duplicated. Weather change and clock tick handlers fire more than once after a re-enable, because Tick stays subscribed after Disable. The sun, stars and moon can also come back in the wrong visibility for the current weather state. Toggling the environment off and on should bring back exactly one working set, with each handler running once.

The enable path calls EnvironmentControllersFactory for every controller unconditionally. It assigns _skyCameraController, _cloudsController, SunController, StarsController, MoonController and WeatherController, then adds OnWeatherChanged to WeatherController.WeatherChanged and TimeControllerOnTick to TimeController.Tick. The comment says Tick stays subscribed after Disable and only Release removes it. So a second enable stacks another Tick handler, and every enable creates new controller objects on top of whatever the previous run left.

I'll keep each existing controller and only ask the factory when the field is null. That makes enable idempotent without pushing this work into Disable. Release keeps its job as the real teardown, and a cheap off/on toggle doesn't rebuild scene objects. Because the weather controller may now be the same instance, I remove OnWeatherChanged before adding it. I do the same for TimeControllerOnTick. Removing a handler that isn't attached is a no-op, so the first enable is unaffected. SunLightService.LightLevelChanged is also added here, and whether Disable removes it still needs a look.

A reused sun, stars or moon controller may have been left hidden, or shown, from an earlier weather state, whereas a freshly created one probably started active. So I set all three to !_isWeatherEnabled right after obtaining them, before weather setup and the environment reset run. Tests should enable, disable and enable again. They should check that the factory is called once per controller, that one weather change calls OnWeatherChanged once, and that one tick calls TimeControllerOnTick once. A last test should check that sun, stars and moon visibility follows _isWeatherEnabled after the re-enable.